Several variable names in RewardVC mislead whoever reads them. The reward panel built in Create is held in a variable called alertVC. The component that plays the reward's sound effect is called bgMusic. Both names suggest something the code is not doing, which makes the class harder to follow. The names should say what the objects are, and behaviour should stay exactly as it is.

Create builds the "Prefab/RewardPanel" prefab under the container that AlertsVC.Create returns. It fetches the RewardVC component, sets title, msg and okDelegate, and returns it, all through a local named alertVC. That name is probably left over from an alert dialog. Later, when audioName is non-empty, the code loads an AudioClip from "Audio/" plus the name into this object's AudioSource. It plays the clip only if GameData.Shared.isPlaySound is set. That local is called bgMusic, but it is a one-shot reward sound such as "Task", not background music. I'll rename the two locals to rewardVC and audioSource.

This is a local rename only. Nothing in the fields, the prefab path, the resource path or the sound check changes. Callers only see the returned value, so no caller needs to change for this. The same kind of cleanup fits elsewhere, for example the vc0 name at the reward call site for the five-star rating prompt. Since there is no behavioural change, the check is that the project still compiles and that a reward panel still shows its title and plays its sound when sound is enabled.